The week tuner's Monday and Sunday buttons set their rounded-corner masks with bare numbers (8 and 4). Nobody reading the code can tell which corner each number means, so a wrong corner is easy to miss. The corner choices should read as named corners, matching how the shared mesh helpers write their defaults, with the look left unchanged.

Today the week controller builds seven day buttons. It rounds only the outer bottom corners of the row: Monday gets cornerMask 8 and Sunday gets cornerMask 4. The shared mesh helpers CreateRectangle and the outline builder also default to a raw all-corners mask, 1 | 2 | 4 | 8. I plan to express all of these through syvelinGui3dMesh.Corners, which gives me TopLeft, TopRight, BottomRight and BottomLeft. Monday becomes BottomLeft and Sunday becomes BottomRight, and the helper defaults become the OR of all four names.

This only works if those names keep the old bit values, BottomLeft as 8 and BottomRight as 4. I still need to check the Corners definition. Since the helper defaults are declared as int, the members are probably int constants and not a typed enum, so assigning them to cornerMask should compile without casts. I should confirm that the cornerMask field type accepts them. A quick check is worthwhile: Monday and Sunday should still produce the same rounded bottom corners as before, and the default rectangle should still round all four corners.